The perspective hotkeys are set through constants whose names don't match the screens they open (C sets a "ship" perspective, E a "cargo" one, A an "equipment" one). Other parts of the game name the same perspectives differently. Naming should be consistent, so each key clearly leads to its screen.

This handler has no B key, so it is probably the bridge screen. Today it sets GameState.perspective from C, E, V and A using PERSPECTIVE_SHIP, PERSPECTIVE_CARGO, PERSPECTIVE_SYSTEM and PERSPECTIVE_EQUIPMENT. The main dispatcher switches on BRIDGE, CARGOBAY, ENGINEERING, STATION and READYROOM, and the system handler checks PERSPECTIVE_SYSTEM. With several naming schemes for the same values, I can't tell by reading whether E really reaches EngineeringProcessing or A reaches ReadyroomProcessing. I plan to move everything onto one prefixed family: C to PERS_CARGO_BAY, E to PERS_ENGINEERING, V to PERS_OVERVIEW, A to PERS_READYROOM.

I'll do this as a project-wide rename. Aliasing the old names would keep the confusion alive. The Constant class, the dispatcher's processing and rendering switches, the other perspective handlers and the system handler's PERS_OVERVIEW check all have to move together, or the build breaks. The location, mode and direction constants get the same treatment. A test should press each key and check that the dispatcher then runs the matching processor, and that V still opens the overview the system handler responds to.